In the background service that copies tracked events and data from BizTalk to Gallerel, the inner error handler logs the wrong exception, so the real copy failure is lost from the log. Also, after a fatal error the loop keeps processing. Failures should be logged accurately and processing should stop.

In CopyTrackedEventsAndDataBackgroundService there is a nested catch. The inner one catches ie while copying events from BizTalk to Gallerel, yet it passes ex, the outer exception, to _logger.LogError. The audit message built just after it correctly uses ie, so the audit record and the logger disagree, and the logger never records the stack trace of the actual copy failure. The fix is to pass ie to the logger, which makes it match the audit entry.

The outer catch saves a Fatal audit log and then falls through, so the enclosing loop goes on to the next iteration as if nothing happened. Since the error is already marked Fatal, I'll add a break after the audit save so processing halts. I prefer this to rethrowing, because rethrowing could escape the background service. The inner catch sits inside the outer one, so I need to check whether it also ends up at the new break. I also need to check what runs after the loop, since it will now run after a failure too. A test should force a copy failure and assert that the logged exception is the inner one and that no further iterations run.